Several server-to-client protobuf message classes in the `message` namespace, SUnionActiveStateInfoMsg1412 among them, carry a required leading integer field (MSG_ID, MsgID, ID or GUID) at tag 1. The peer's message definitions no longer include that field. The classes need to match the current wire layout again so these messages deserialize correctly and the client reads the right values for union activity info, join state and join count.

Right now SUnionActiveStateInfoMsg1412 declares MSG_ID as a required TwosComplement int at tag 1. The real payload follows it: `info`, a repeated UnionActiveStateInfo at tag 2, then the required `isJoin` bool at tag 3 and the required `joinNum` int at tag 4. The sender's definition has dropped the leading id field, so the payload fields now sit at 1 through 3. With the present attributes, protobuf-net reads the list entries at tag 1 into MSG_ID's slot. That mismatch probably fails, or it leaves `info` empty and shifts `isJoin` and `joinNum` onto the wrong tags.

I could keep MSG_ID and make it optional, but that leaves the tag numbers misaligned, so it fixes nothing. The proper fix is to remove the MSG_ID field and property outright and renumber the remaining ProtoMembers down by one. Names, DataFormat and IsRequired stay as they are. The same pattern appears in SCheckTeamInfoMsg55, SDungeonNoteUpdateMsg460, SAdventureSupportOrderInfo998, the DragonGroup responses, BUpdateDungeonFoundInfoMsg1391 and the AdvenTure support messages. Their MSG_ID, ID, GUID or MsgID fields have to go too, and I'll update them together. Any code that still reads or writes these id properties will stop compiling, so callers need a check. A round-trip test should confirm that `info`, `isJoin` and `joinNum` land on tags 1, 2 and 3, and that a payload from the new schema populates all three.